On a map that loops horizontally, the detail level a coarser map level reports for a ground tile at the seam should come from the wrapped copy of the neighbouring tile, not the tile's own level. Nothing pins this today, so a regression would pass unnoticed.

A ground tile keeps several entries in its DetailLevel array. Going by the intent of the test, index 0 is probably its own level and index 2 probably stands for the loop copy to its right. When Map[1].GroundTileLevel is asked about a tile at the edge of a looped plane, the answer should come from that shifted copy. On an open plane, the same question should fall back to the tile's own level. No production code changes here, so the goal is only to lock in that behaviour with a test next to the existing map tests.

I build a looped plane with Plane(true). I give GTile[0, 0] on Map[0] clearly different values: LEVEL_3 at index 0 and LEVEL_1 at index 2. Then I check three things. Querying Map[1] with a last argument of 0 should give LEVEL_1. Querying it with a last argument of 1 should give LEVEL_3. Plane(false) queried with a last argument of 0 should give LEVEL_3 at the open edge. I have not settled exactly what the last argument selects, so I should check GroundTileLevel before I word the test name or comments more precisely. The three checks together pin down that the wrapped level is used only when the plane loops, and only for the side that crosses the seam.